The vector helper class in Seltemex.Libs derives from MonoBehaviour, even though it only holds static helpers and is never meant to sit on a GameObject. Calls also read awkwardly, as in VectorUtils.SnapXY(pos). Callers should be able to write transform.FlipScaleX() and pos.SnapXY(), and the class should not look like a component.

Today VectorUtils extends MonoBehaviour but has only static methods. That means it can be added to a GameObject for no purpose, and every call has to name the class. Making it a static class closes that door. Being static is also required before its methods can be extension methods. So I make FlipScaleX take "this Transform" and SnapXY take "this Vector3". Both keep their behaviour: FlipScaleX still forces z scale to 1 and negates x, and SnapXY still rounds x and y to 1/precision while leaving z alone.

A static class cannot be a component. I still need to check that nothing calls AddComponent<VectorUtils> or references it in a scene or prefab. If something does, it breaks. Existing calls like VectorUtils.SnapXY(v) keep compiling. New call sites need "using Seltemex.Libs". The other static helpers, such as the position helper, could become extensions too, but I leave them as they are for now. A test should check that v.SnapXY() matches the explicit call, that precision 100 turns 1.236 into 1.24, and that z is kept.